Converting a renderer whose material list is empty, rather than null, does not behave like the no-material case. It gets no "material is null" conversion info, and the conversion does not reliably finish with a neutral white mesh. An empty material array should count as "no materials": report Material_Is_Null, bake every face white, and still produce a valid mesh.

Today the material check treats only a null `_rendMaterials` as missing. `sharedMaterials` on a MeshRenderer or SkinnedMeshRenderer can come back as an empty array, and that case slips past the check. So no Material_Is_Null entry is added, and whatever the code does after finding real materials runs with nothing to work on. I'll widen the condition to also catch `Length == 0`, so an empty array takes the same no-materials path as null. That path appears to leave `flatMeshOptions` null, which probably already happens for null materials too.

Further down, two places read `flatMeshOptions` without a guard. One is the per-triangle color choice, which reads `includeVertexColor`. The other is the `mergeSubMaterials` check before `RemoveSubMeshes`. I could build a default options object instead, but a null check fits better. With no options, the color branch should just add `defaultColor` for all three vertices, which keeps faces white, and submesh merging is skipped. A test should convert a quad with no materials, expect exactly Material_Is_Null in the info, and check that every vertex color is white.